Removing a source from a driver's config currently mishandles any non-source section that follows the removed source's section. A driver's own section, such as [Driver] with its settings, can be silently dropped. Removing a source should delete only that source's section and the rebuilt [Sources] list, and leave every other section of the driver's config intact.

Right now the rewrite loop only toggles `copy` on lines that contain "[Source.". It turns copy on for each source section and off for the one being removed. Any other header, like [Driver], leaves `copy` wherever the previous source section put it. So a [Driver] section after the removed source inherits copy = false and is lost. Anything before the first [Source.*] header is also skipped, since copy starts false.

I'll keep the "[Source." branch as it is and add a branch for any other line that starts with "[" after leading whitespace. That branch sets copy to true unless the trimmed line is [Sources], compared case-insensitively, because [Sources] is rewritten separately above. This is simpler than special-casing known section names. Lines before the first header still aren't copied, and I'm updating the comments so they say what the loop now does. The test should add a source, append a [Driver] section with Timeout=5 after it, then remove that source. It should assert that [Driver] and Timeout=5 survive, [Source.Other] stays, and [Source.Line] is gone.